The color conversion that turns a packed RGB value or a palette index into an MPPColor does not build against the byte-based color constructor. It passes int channel values where bytes are wanted. It should compile again and give exactly the same channel values, so colors do not shift.

Today the method builds most channels with a shift and a mask, for example (color >> 24) & 0xFF. The result is still an int. The MPPColor constructor now probably takes byte channels, and C# has no implicit narrowing from a non-constant int to byte, so these calls fail to compile. The literal 0xFF used as the palette alpha is a constant, so it converts fine. The comparers elsewhere are also losing the non-generic System.Collections.IComparer, so this looks like part of the same effort to get the build clean. I also need to check whether any other call sites pass ints to MPPColor.

I'll replace each mask with an explicit (byte) cast of the shifted value. In an unchecked context, truncating to byte keeps exactly the low eight bits that & 0xFF kept. That holds even for negative packed values, where >> sign-extends. One thing to confirm is that the project does not turn on checked arithmetic, because then the casts would throw. I keep the argument order, the out-of-range guard returning MPPColor.Black, and the fixed 0xFF alpha for palette entries.

A test should pass a packed value with the top bit set and check all four channels. It should also check that one palette entry maps to the right red, green and blue values, and that an index below zero or at Palette.Length returns Black.